Three faults in the binary connection's reads need fixing. A multi-register read of a single register asked for with a count above one returns just one value instead of the requested count. Decoding a reply shorter or longer than the expected variant structure can produce garbage fields or write past the buffer. getvector silently returns null on any failure, so callers cannot tell a missing vector from an error. Short replies should decode with zeroed missing fields, and getvector should report failure as a DataError, as the other reads do.

The multi-register read returns null for a null array, an empty array for zero registers, and for exactly one register a one-element array built from get1. That shortcut ignores size, so getNX(new int[]{112}, 3) yields one value where three are expected. Restricting the shortcut to size <= 1 sends the larger case through the normal path, which already fills out the requested count. A test should ask for three values of one register and expect all three to match it.

When decoding VARIANT_STORAGE and VARIANT_STORAGE_BLOCK, the code reads bytes into buff, allocates size bytes with AllocHGlobal and copies buff.Length bytes in. AllocHGlobal does not zero memory, so a short reply leaves the tail fields holding whatever was there. A reply longer than the struct would copy past the allocation. Resizing buff to exactly size before the copy handles both cases: missing bytes become zero and extra bytes are dropped. I prefer this to zeroing the allocated block myself, because the copy length then always equals the allocation.

getvector currently returns null when readFromStream gives nothing, and its catch-all flushes and returns null. I want it to throw instead. A null read throws a plain DataError. A DataError raised inside, for example by checkReceivedHeader for a controller fault, is flushed and rethrown unchanged, so its specific code survives. Any other exception is flushed and turned into a plain DataError. The DataError catch has to come before the general one. The doc comment must change to describe the throwing behaviour. Callers that tested for null probably need a look.